V3TimelinesController refers to the user database through a partial `Shared.Users.IUserDatabase` path. That path can bind to the wrong namespace, or fail to resolve, once the server project has a closer namespace called `Shared`. The controller should keep compiling and keep receiving the same `Oblatix.CyveTor.Shared.Users.IUserDatabase` service.

The primary constructor of V3TimelinesController takes `Shared.Users.IUserDatabase`. That name is relative. From inside `Oblatix.CyveTor.Server.Controllers.Api.V3`, C# resolves `Shared` by walking outward through the enclosing namespaces. It stops at the first `Shared` it finds, before it reaches `Oblatix.CyveTor.Shared`. If the server side now has, or is gaining, a namespace of that name (probably something under `Oblatix.CyveTor.Server`), lookup stops there and `Users.IUserDatabase` is not found. TimelinesHandlerHelper has the same problem with `Shared.AppSettings.GlobalAppSettings`, so I am fixing that one alongside.

I could add a using alias or write `global::`. However, spelling out `Oblatix.CyveTor.Shared.Users.IUserDatabase` is the simplest fix and matches the helper's fix, and it keeps the constructor signature readable. The resolved type stays the same, so dependency injection should still hand over the same service. `GlobalAppSettings` in this controller is written unqualified and relies on a using. I need to check that it still resolves, and I should look for other partial `Shared.` references in the server project. A build is the real test here, plus a check that the V3 timelines endpoints still activate the controller.